The aging template dialog, opened from the template window's "change aging" button, has no automated check of its Save path. Nothing confirms that entering the 30/60/90 aging thresholds and saving stores them for the company, shows the success confirmation and closes with OK. A regression there would silently break aging reports. It needs a test covering this behaviour.

fTemplateAging's btnSave_Click takes the three threshold text boxes, txtAging30, txtAging60 and txtAging90. It probably writes them to the company's Setting row and ends with a modal confirmation box captioned "Success" before setting DialogResult to OK. That modal box is the awkward part. If I invoke the handler directly through SignedIn.Call, it blocks until the box is dismissed. So I start a WinForms Timer just before the call. Its Tick fires inside the modal loop, finds any open form whose type name contains "MessageBox", records its caption and closes it. I stop the timer once the call returns.

I wrap the test in a KeptRow on Setting with "CompanyID = 1" so the row is put back afterwards and other tests are not disturbed. I also show the form and pump events first so its load logic runs before I overwrite the fields. The test should pin down three things. The caption is "Success", the form's DialogResult is OK, and a fresh Setting().Get() returns 14, 45 and 120 for Aging30, Aging60 and Aging90. Distinct values catch fields being swapped.